The lane class, like other diagramming and layout code, hard-codes System.Drawing.RectangleF in its fields, constructor and Bounds property. This blocks building the library for MAUI, where a different rectangle type may apply. The type should resolve through the file's imports so both the MAUI and desktop builds compile from the same source.

Right now the lane keeps m_Bounds as a fully qualified System.Drawing.RectangleF. It resets it to a zero rectangle in the constructor and exposes it through the Bounds property under the same fully qualified name. Naming the namespace pins the code to GDI+ types. The MAUI build needs RectangleF to resolve through whatever is imported or aliased for that target, so I am moving every use to the short name RectangleF. I am not adding an #if block to this file, because the type can stay unqualified and still mean the right thing on each platform. Elsewhere, Pen, Brush and GraphicsPath need aliases such as GdiPen, but RectangleF does not.

I still need to check that this file imports a namespace that gives an unambiguous RectangleF on both builds. If it does not, I have to add the using. The same unqualifying pass is going through the other layout, link-behavior and converter files. Behavior should not change. The check is that both the desktop and MAUI configurations compile, and that Bounds still starts as a zero rectangle.